In the main form, the autorun button and the run command talk to the file's runner through members with meaningless names (bool_0, method_1). The form is hard to read and maintain. Also, the button's checked state on refresh probably does not read the same member the click writes. The names should say what they do, and the button should stay in step with the runner.

Today OnAutorunClick copies cmdAutorun.Checked into CurrentFile.Runner.bool_0. It passes that value to OnAutorunChanged and then calls RefreshAllState. The run handler first checks TakeFocusFromMenu(Nothing). If that returns True, it calls Runner.method_1(), and on True it calls OnRunCompleted(True). Separately, the refresh code sets cmdAutorun.Checked from Runner.AutorunEnabled. I still need to check whether AutorunEnabled and bool_0 hold the same value. If they differ, a click could be undone by the next refresh.

I am giving the flag a descriptive name, RunRequested, and the interactive run a descriptive name, RunInteractive. The refresh code will read RunRequested, so one member is both written and read. I prefer this to keeping the old names behind wrapper properties, because that would leave two names for one thing. Every other caller of bool_0, method_1 and AutorunEnabled must be updated in the same sweep. This fits the other renames going on across the project. A test should toggle autorun on and off, call RefreshAllState, and confirm the button keeps the state that was clicked. It should also confirm that OnRunCompleted is not called when focus cannot leave the menus or when the run returns False.